The download helper that cleans up background resource downloaders and rewrites URLs for the download proxy is hard to read. Its local lists are called `list` and `list2`, and the proxy configuration exposes two unrelated operations under the same unclear name `aam`. A reader has to trace each use to learn that one copies the config and the other builds a URL. I want these names to say what they mean, here and in related classes such as the service enumerator, so the code can be reviewed and maintained safely. Behaviour must not change.

Today `CleanDownloaderList` walks `DownloaderList` and picks out every downloader whose worker thread has stopped or that has received no data for more than `DownloaderTimeout` minutes. It tries to stop each one and swallows any failure, then puts it in `list2`. If the local file exists or `FileNotFound` is set, it also removes the entry from `NeedDownloadResource` and adds the downloader to `list`, which is what the method returns. After the loop, everything in `list2` is removed from `DownloaderList`. The names hide the one distinction that matters. One list holds every downloader pulled out of the active list. The other holds only those whose resource is settled, so it can leave the pending set. I am renaming them `collectedDownloaders` and `resolvedDownloaders` so each name states its role. The existing comments already describe this rule, and the names now match them.

In `HandleUrlAndHeaderByDownloadProxyServer`, `DownloadProxyServer.aam()` with no arguments returns a copy. The copy is modified so the prefixed `UserName` does not leak into the caller's config. `aam(path, query)` builds the final URL string. Two unrelated operations sharing one opaque name is the worst part of this file. I am naming them `Clone()` and `BuildUrl(path, query)`. The change in this file is only the call sites. The methods themselves are renamed on the proxy config type, and every other caller of either overload needs updating too. I still have to search the project for remaining `aam` uses, because a missed one will only show up as a build error.

While doing this I am also dropping two bits of noise. The explicit `(double)` cast on `DownloaderTimeout` goes away. Comparing a double against an int promotes the int to double anyway, so the comparison is the same. The temporary `url2` disappears because its value goes straight into `new Uri(...)`. Neither change alters what the code computes.

I am deliberately not restructuring the logic, for example by using `RemoveAll` with a predicate or replacing the two-pass removal. The comment explains that removal is deferred because a list cannot change while it is being enumerated. A rewrite would mix a behavioural risk into what should be a pure readability change. The same applies to the empty `catch` around stopping a downloader: its purpose is documented, so it stays.

The service enumerator gets the same treatment in another file. Its fields `auy`, `auz` and `avc` become `items`, `serviceProvider` and `current`. Because the constructor parameter is also called `items`, the assignment needs `this.items` to avoid assigning the parameter to itself. That is easy to get wrong, so I will check it.

Tests should pin down behaviour rather than names. For `CleanDownloaderList`, a stalled downloader with no local file and `FileNotFound` unset should leave `DownloaderList`, stay in `NeedDownloadResource`, and not appear in the result. A finished or not-found one should be removed from both and returned. A downloader that is still running and recently active should be left alone. For the URL rewrite, the caller's proxy config `UserName` should be unchanged after the call. The rewritten URL should still carry the permanent cache key, using `?` or `&` depending on whether a query already exists.